Callers that pass no progress monitor stack to the repository's Merge, MergeFolder or MergeFile methods should get a working merge instead of a failure. Threads asking for the cached session list or session details must not hang forever. Today, if the thread running the single shared query fails, every other thread waiting for that result spins indefinitely. Waiters should recover by running the query themselves, and the original caller should still see the exception. Adding a session should also avoid evaluating the index while the session writer lock is held.

The session caches use a single-query pattern. The first thread that finds m_AllSessions null sets m_SessionsQueryInProgress and runs GetSessionsRaw outside the lock. Later threads sit in a loop calling Monitor.Wait(m_SessionsCacheLock, 128) and re-read m_AllSessions until it is non-null. The existing comment admits the loop ends only when some thread stores a non-null result. If GetSessionsRaw throws, nothing resets the in-progress flag and nothing is ever stored, so every waiter loops for as long as the process lives. Any later caller also sees the flag set and joins them. GetSessionsDetails follows the same pattern with m_SessionsDetailsQueryInProgress and GetSessionDetailsRaw, so it has the same hang.

I want two things. The failing thread must release its claim, so I wrap the raw query in a try/catch. The catch takes m_SessionsCacheLock, clears the in-progress flag, pulses all waiters, and rethrows. The caller still gets the original exception, and the bare throw keeps its stack. Second, each waiter re-checks after every wake: if the result is still null and no query is in progress, it claims the flag, sets performQuery, and breaks out to run the query itself. That is better than handing the exception to every waiter. The failure might be transient, and the existing timed wait already means waiters poll, so taking over fits the loop as it is. The check and the claim happen under the cache lock, so only one waiter takes over.

The re-check also covers a case unrelated to exceptions. The comments say ClearSessionCache can run between the query and the store. If the cache is cleared after a result is stored but before a waiter reads it, that waiter would otherwise see null with no query running and wait forever. With the new check it simply starts a fresh query. I'll leave the store path alone. The successful branch still stores the result, and for sessions it refreshes the controller. I still need to confirm that the success path clears the in-progress flag, since the takeover depends on that.

For the merge methods, Merge, MergeFolder and MergeFile all pass progressMonitors straight into their work. A null stack probably fails as soon as anything pushes a monitor. Rather than adding null checks throughout each body, each method creates a ProgressMonitorStack named "Merging" in a using block and calls itself with it. The body then always has a real stack, and the stack is disposed afterwards. The recursion is only one level deep because the argument is then non-null. I should check whether these methods call one another, so that nested calls with a supplied stack still share it.

In AddSession I read Index into a local before taking SessionWriterLock and use that local inside the lock. The Index getter probably does its own work or locking. Evaluating it while holding the writer lock risks lock-ordering trouble with threads that hold that other lock and then want the writer lock. Grabbing the reference first keeps the locked section down to the AddOrUpdateSession call and the PulseAll.

Tests should cover several cases. Make the raw sessions query throw on its first call while several threads are waiting. The first caller should see the exception, and the others should return a result from a retried query instead of blocking, checked with a timeout on the test threads. Do the same for session details. Clear the cache right after a store and check that a waiting reader still returns. Finally, call Merge, MergeFolder and MergeFile with a null progress stack and verify the files are imported.